The test that checks the Wi-Fi tab lists web devices found over mDNS is unreliable. After the controller is found, it looks for the display in a way that lists the devices anew, so the controller may vanish from the list. The test should check that both devices appear together.

Right now the test calls Find(controller) and then Find(display). It then asserts that Connection.DevicesWeb holds the CPCO_WEB_V2_SERVICE and PGDX_SERVICE entries for those two names. The second Find probably starts another scan, and a new scan lists the devices anew. By the time I check, the controller's entry may not have been found again, so the assertion can fail for timing reasons alone. The Connection property might also hand back a different view model on each access, so I read it once into a local and use that everywhere.

I keep the first Find. In place of the second one I wait on the same scan with AppHost.WaitFor, until DevicesWeb contains an instance named display.Settings.Name. I call ToArray before Any because the collection may change while the scan goes on. The assertion stays the same apart from reading from the local. It still requires exactly those two service types, in sorted order, for the two instance names.